The "daily with accumulation" counter tab shows the same figures as the daily tab without accumulation: the grid and the bar chart both list the per-reading differences instead of the meter totals summed per calendar day. The page that claims to accumulate therefore duplicates its neighbour and adds nothing. The accumulated tab should list one row per day holding that day's summed A+, A-, R+ and R- totals, laid out like the other counter pages, and its bars should be drawn from those daily totals.

The accumulated page, `_CounterControlDayCounter2`, binds `GroupingGridDayCounters.DataSource` to `dvDiffCounter` and builds its bars from `dvDiffCounter.Table`. As far as I can tell that is the same view behind the page without accumulation, so the two tabs show identical data. The per-day totals already have a view, `dvDiffCounter1`, which probably wraps what `SumByDay` returns. The fix is to bind the grid and call `CreateBars` against that view's table.

Swapping the source is not enough on its own. `SumByDay` builds a table whose first column is "Дата", followed by the four sums. `InitGroupingGridForElectricCounters` and `CreateBars` probably address columns by position, with a running number first, the date in column 1 and the energy values in columns 2 to 5. Fed this table directly, they would read the date as the number and shift every sum by one. I could make the grid setup and bar code handle a second layout, but that means branching shared code for one page. It is simpler to give `SumByDay` a leading "№" integer column. Each new row is numbered `result.Rows.Count + 1` as it is added, so numbering starts at 1 and follows the order of the grouped days. The doc comment needs to say the table now has this layout.

A test should open the sample archive and find the CounterControl tagged "Суточный отчет с накоплением". It should assert that the grid has exactly one row, with 7 July 2024 in column 1. It should also assert that the "А+, кВт*час" bar curve has the points 70000 and 0. Together these prove the page now reads the per-day totals and not the differences.